When a player who finished a Level Rush rally milestone picks grab and go and confirms quitting the rally, a failed grab-and-go request is treated as a success, so the rally's succeeded popup shows even though nothing was collected. The player should see the error popup instead and not the succeeded popup. Otherwise they are wrongly told their reward went through.

Today the service's GrabAndGo wraps the request in a try/catch whose catch block is empty, and it returns true whatever happens. The comment there says this outright: callers cannot tell a failed request from a successful one. The interactor's GrabAndGo passes the service result straight through, and its doc comment says the service always returns true. So when the server answers with an error, the flow probably goes on as if the player had collected the bonus and ends at the rally's succeeded popup. KeepSpinning has the same empty catch, so the interactor always refreshes the challenge after it, even when the request failed. I am changing both catch blocks to return false. Both methods already return a bool, so no signature changes. I also need to update the two service comments and the interactor doc so they describe the new result. I still need to check that callers act on false by showing the error popup rather than moving on.

The test goes next to the existing milestone tests. It stores a challenge in PENDING_GRAB_AND_GO with nothing stored for grabAndGo, so the server's answer to that call is an error. It walks from the celebration to the decision view, taps the small Balinko play button, and confirms quit on the are-you-sure view. Then it waits for the ErrorPopup and asserts that LevelRushRallyChallengeSucceedView is absent.